The main window's toolbar and menu fields have names that don't match what the controls do, and the UI tests follow those names. For example, the file-list test clicks "openListButton" to clear the list and "saveListButton" to remove selected rows. The selection test uses the context "move up/down/sort" items to select all, select none and invert. Tests should read as what they exercise, so the fields need descriptive names and the tests should reference them.

Right now the file-list tests get controls from frmMain by reflection through Ui.Field, using string field names. The names don't match the behaviour being asserted. Clicking openListButton asks a yes/no question, and on Yes the list is cleared. Clicking saveListButton drops the selected row, leaving a and c. The menu items named contextMoveUpMenuItem, contextMoveDownMenuItem and contextSortMenuItem in fact select all rows, clear the selection and invert it. The form's field declarations are being renamed to match: removeSelectedButton and clearListButton, and elsewhere share*, aboutMenuItem, replaceImagesButton and so on. Because Ui.Field looks fields up by name, every test string has to follow or the lookup fails at runtime.

I'm keeping the reflection approach and changing only the strings. I'm not exposing the controls publicly, because the tests already use this helper throughout. I'm also not renaming the event handlers' behaviour. Only identifiers change, so the HelpLinks calls and the click logic stay the same.

The assertions remain exactly as they are, and they are the real check that the rename is right. The tests still require the following:
- Answering No keeps one row.
- Answering Yes clears the list.
- Removing row 1 leaves a and c.
- Select-all gives two selected rows.
- Select-none gives zero.
- Inverting with row 1 selected leaves row 0 selected and row 1 not.

If a name maps to the wrong control, these assertions will fail. The other test files that reference renamed fields need the same update. I still need to check that selectAllMenuItem, selectNoneMenuItem and invertSelectionMenuItem are actually declared under those names in the form.